The hint card and the volume pill each paint their own dark rounded background with a rim, and the two copies have drifted apart: the hint card's fill is slightly darker than the volume pill's. The floating panels should share one background look, so they match and stay matched.

Right now HintCard's picture code clears the graphics to transparent, turns on anti-aliasing and grid-fit text, builds a rounded path with PanelPill.Round inside a half-pixel inset rectangle of CardWidth by CardHeight with radius 16, fills it with 14,14,16, and draws a 1 px rim in 70,72,80. VolumePill has the same sequence, but with radius 20 and a fill of 16,16,18. That duplication is why the colours differ. I'll put the sequence in one protected static helper on FadeForm, the common base, that takes the graphics, width, height and radius. Both panels then call it, each passing its own size and radius. Radius stays a parameter because the two shapes really do differ in roundness.

The shared fill will be 16,16,18, so the hint card gets a little lighter. That is the intended unification. The rim, inset and radius 16 stay as they were.

FadeForm needs the Drawing2D using. The old usings in the panels are probably still needed for other drawing and can stay.

A pixel test on a rendered hint card could check that the interior colour matches the volume pill's.